The completed-orders screen uses a redundant `this.` qualifier and an unclear local name, `ztotalcount`, for the closed-order count per category. This makes it read differently from the sibling screens. Bring its naming in line with the project's prefix style so the code is easier to read and maintain, with no change in behaviour.

In `getcustomerCompletedorders`, the code loads categories into `this.colcategoryClass1` and fetches `oHdLogs`. For each distinct category it counts logs that have status "Close" and a `ResponseTime` on or after ten years before today. It stores that count in a local called `ztotalcount`, which then goes into a `CompletedCount`. The `z` prefix matches no convention in the project. Other locals here use `o` for objects and `col` or `List` for collections. The neighbouring logged-count and outstanding-order screens are being renamed to the same Hungarian-style prefixes, so an integer should be `iTotalCount`. The `this.` on `colcategoryClass1` adds nothing, because no local shadows the field.

This is a pure rename, so the filter keeps the same status check, the same `>=` date bound and the same `Count()`. I am renaming only, not restructuring the query, for example into a `GroupBy`, because that would risk changing results. A test should confirm that the per-category completed counts and the later join with the categories stay identical for the same logs.